Several race behaviours go wrong after their first use. A second rocket fired at a rival should hit it and cost it 500 blood, just as the first one does. A second trip into the gas-station lane should stop at the pump again. Driving out of the lane should hand control back to the driver. Winning by combat should need the player's own car to still be alive, and wrecked rivals should stop moving. These paths break a race partway through, so the combat, refuelling and win tests should cover each one.

In the gas station script, the player's NavMeshAgent is turned off on the way out and `player` is set to null, but `ifRepairOK` and `beginRepair` keep their values. On a second visit the station still thinks the repair is done, so the car never stops at the pump. The exit trigger also calls `player.GetComponent<AndroidPlayer>()` while `player` may already be null. That probably throws, and the driver never gets control back. I will clear both flags at the same point where `player` is cleared, and use the collider `cd` from the exit trigger instead of the field.

The combat win check in `EnemyMes` looks at every rival per `Global.TAG` but never at the player's own car. If everyone is at negative blood, the player included, it still counts as first place. Each branch should also require the player's own blood to be `>= 0`. The test now runs `Race (2)`, which probably makes Car2 the player. It wrecks Car4, then Car0, Car1, Car3 and Car5, and expects a win at rank 1. Before the win it checks that the NavMeshAgent speed of Car0, Car1, Car3 and Car5 is 0.

For rockets, `RocketMoveForward` runs its "close enough" hit check even when the rocket's object is inactive. I am adding an `activeSelf` guard so that a spent rocket cannot go off or hit again. The test stops the race and puts Car4 23 units in front of the player. It fires the second rocket, expects `Global.Nr1` to drop to 0, and expects exactly 500 damage after a second. I also want to check that a third click opens the shop. Separately, `del_move` translates by `-Time.time` every frame, so it speeds up the longer the game runs. Using `Time.deltaTime` gives it a steady speed.

The lane test is the one that pins the station fix. It resets the car to the lane, moves `OutPoint`, and expects the car to stop within about 1.01 of `InPoint` again. It then expects the car to reach `OutPoint` with the driver still disabled. Only after the car is moved 50 units away should the driver be re-enabled, with no errors logged.